The IconType message-level values are spelled inconsistently across the EMR fragments: INFO, Infomation, WARN, Warn, ERROR. The goal is one consistent set (Info, Warning, Error) used everywhere, so the code reads uniformly and builds against a single naming. Unused using directives in these files should go too.

In BingLiMgrFragmentV2, when the case-open mode setting changes, the fragment recalculates IsAutoFloat and IsUseWindow. It then calls Model.ShowErrorMsg with the "config changed, reopen to take effect" notice, tagged IconType.INFO. Other fragments use other spellings for the same levels, such as Infomation, Warn, WARN and ERROR. I am settling on Info, Warning and Error. So here I only switch the notice to IconType.Info. The message text and the mode logic stay as they are. The file also imports Xceed.Wpf.AvalonDock.Controls and Xceed.Wpf.AvalonDock.Layout.Serialization, which it probably does not use, so I drop those two and keep Xceed.Wpf.AvalonDock.Layout.

This only works if every caller moves in the same step. The IconType declaration and the other fragments that still use the old names need checking, or the build breaks. A search for the old spellings across the solution should come back empty. If a dropped using was actually needed, the compiler will say so. A useful test is to change the open mode and check that the reopen notice still appears with the info icon.